Calling Save twice on a newly created CCWebSite business object inserts a second, duplicate row, because the object still counts as new after the first save. Once a new instance has been saved, a later Save should update that same row instead of inserting again.

Save branches on _isNullInstance: when it is true it calls DoInsert, and otherwise it takes the update path. DoInsert copies the object's values into a new row, adds the row to a DataTable, and hands the table to CCWebSiteDB.Instance.Save. Nothing changes the object's state afterwards, so _isNullInstance stays true and _valueCache never points at the inserted row. The comment even records this: a second Save inserts again. I want DoInsert, once the save succeeds, to store the new row in _valueCache and set _isNullInstance to false. The next Save then goes to DoUpdate against that row, the same as an instance that was loaded.

Both assignments come after the DB Save call. If the save throws, the object stays marked as new and a retry still inserts. I still need to check that DoUpdate works with a row that was added to a DataTable this way, and whether that table's row state after the DB Save still looks "Added" to DoUpdate. I also need to check that any key the database generates is actually written back into that row, because otherwise the update may miss its target. The Save comment must say the opposite of what it says now. A test should save a new instance twice and assert that only one record exists and that it carries the changed values.